The test that checks state-changing controller actions only answer an anti-forgery-protected POST does not cover several delete actions. Deleting a calendar, deleting a view group, deleting an inventory icon and deleting a category item are all state-changing, yet nothing guards them against regressing to accept GET or a POST without the token. Bring these four actions under the same check as the other delete actions, so a regression on any of them fails the build.

The theory StateChangingActions_AnswerOnlyAPostThatCarriesTheAntiForgeryToken takes a controller type and an action name as inline data. It already lists many delete actions, among them CalendarsController's DeleteHoliday, ViewController's DeleteView, InventoryAdministrationController's Delete and CategoryController's DeleteCategory. Their sibling actions are missing: CalendarsController.Delete, ViewController.DeleteViewGroup, InventoryAdministrationController.DeleteIcon and CategoryController.DeleteCategoryItem. Those actions change state just as much, so the gap looks like an oversight. The list was probably built one action at a time. A single missed attribute on one of these four would go unnoticed today.

I'll add one InlineData row per action, each placed next to its sibling so the list stays grouped by controller. I won't write a separate test or a reflection sweep over every action named Delete*. The explicit list is how the file already works, and a failing case names the exact action. The test body stays as it is. It probably looks up the method by name through reflection, so each name must match exactly. An overloaded method name could also make that lookup ambiguous. I still need to look at each controller to confirm these actions exist under these names and already carry the POST and anti-forgery attributes. If any does not, the new row fails, and that controller needs the attributes added.